The commands code no longer builds and treats round ducts inconsistently. The nearest-duct search passes a named argument that the duct candidate query does not have. The branch-fit check treats "Oval" as round instead of flexible ducts. Flexible ducts should count as round, matching the schedule and the writer.

The nearest-duct search calls DuctQuery.Candidates with a named argument, includeCenterlines. The method's parameter is called annotations, so the call does not compile. I switch it to annotations: false. That keeps the current intent: ducts only, no text or MLeaders, which is how the label writer passes false elsewhere. The query now gives annotations a default of false, so I could drop the argument. I keep it explicit so the call reads the same as the writer's calls.

CanFitBranchConnection checks for Circular or Oval. The rest of the codebase is settling on Circular and Flexible as the round shapes; IsRound, the schedule key and the preview width all use that pair. Oval is probably gone from DuctShape or heading out. So I treat a flexible parent or branch as circular, where its largest stored dimension is its size, and a rectangular branch is still checked on its height only. I update the comment to match. A test should show that a flexible parent accepts a branch exactly as a circular parent would. A second test should show that a rectangular branch on a flexible parent is limited by its height.